The tree view misbehaves in two ways. It can scroll well past the last item into empty space. And after plain Up/Down navigation, Shift+Arrow extends the selection from an old anchor instead of from the current item. Both should behave like a standard tree.

When the roots are laid out, the tree sets AutoScrollMinSize to MaxContentWidth by the bottom of the last root, which already covers the content. It also calls SetAutoScrollMargin with the same width and height. A scroll margin is extra space added beyond the content, so the scrollable range is roughly doubled and the user can scroll into blank area. I will drop the margin call and keep AutoScrollMinSize. A test should scroll to a huge Y, for example ScrollTo with 10000, and assert that the last item's bottom still equals ClientSize.Height.

In the key handling, the default (non-Shift) branches of Up and Down move focus and Select the item but leave SelectionStartItem as it was. A later Shift+Down then extends from a stale anchor. I will clear SelectionStartItem in both default branches. The Shift path probably takes the focused item as the anchor when none is set, but I still need to check that. A test should press plain Up several times to reach Alpha, then Shift+Down, and expect exactly "Alpha,A1".